When a source culminates just before a full hour, the culmination report names the wrong data files. For example, T0028 culminates at 01:59:59.75 MSK on 20 September 2016. The report shows the time as 02:00, so the bulk of the recording falls in the 02–03 hour, yet the hour-dependent file name is not derived from that displayed time. The report should name 200916_03_N as the main file and 200916_02_N as the additional file. Observers rely on these names to find the right records.

When the culmination method checks whether a record crosses an hour boundary, it first builds `shlemiel_date`, which carries the hour used for the file name. Today that value is `simplejd.AddHours((int)sol_h + 1)`. It truncates `sol_h`, an hour value that is probably unrounded, and adds it to a base date. The time printed in the report, "Кульминация мск: 02:00", comes from the rounded MSK observation time. For a culmination a quarter of a second before 02:00, truncating gives hour 1 while the printed time gives hour 2. The file hour is then one off from what the user sees, and the main/additional split is decided from a different hour than the one shown.

I will build the date from the same `observation_time_msk` that drives the printed time: `observation_time_msk.Date.AddHours(observation_time_msk.Hour + 1)`. Taking `.Date` first drops the whole time of day, and adding `Hour + 1` gives the end of the hour the observation falls in. That end-of-hour form matches the `_03` suffix for the 02–03 hour. Tweaking the `sol_h` arithmetic would keep two separate sources of truth. How `observation_time_msk` is rounded, and whether a culmination near midnight still rolls over to the right date, both need a look.

The existing by-dates test gets a new source, T0028, at RA 00 28 19.1 and declination 20°. It should pin down three things: the block for T0028 starts with "Кульминация мск: 02:00", it lists "Основной файл: 200916_03_N", and it lists "Дополнительный файл: 200916_02_N". I will also tighten the T59 assertion to require "Кульминация мск: 13:30" right after the name, so that an ordinary culmination stays correct.